GetDefaultBrowser throws when the HTTP open command key is missing from the registry, or when its command has no quoted path. Callers should get an empty string in those cases instead of an exception, so that a lookup on an unusual machine does not crash them.

Today GetDefaultBrowser opens HKCR\HTTP\shell\open\command and casts the default value to string. It then splits on '"' and takes index 1. The documentation even says a missing key or an unquoted command throws. Each step can fail. OpenSubKey returns null when the key is absent, and dereferencing that key throws. The value can be null or not a string. An unquoted command splits into a single element, so indexing [1] is out of range.

I'll keep the existing quote-splitting rule and fall back to empty input at each failure point. A null key or a non-string value becomes string.Empty, and I take element 1 only when the split has more than one part. browser presumably starts as the empty string, which needs a check, so the failure cases return it. I won't try to parse unquoted paths, because that would change behaviour beyond the stated fix. I'll update the summary comment to say these cases yield the empty string. Tests should cover a quoted command, an unquoted one, and a missing key.